The terminal connection classes no longer build against the RestSharp version the project is moving to. The code still uses the old client API: creating a request from only an uppercase HTTP method, setting credentials on each request, and reading results through the response interface. None of this exists in the newer library. The user create/update, face upload and delete calls to the Hikvision-style ISAPI endpoints need to compile again under the new RestSharp. They must keep the same URLs, HTTP verbs, digest credentials and JSON bodies, so that device synchronization keeps working after the upgrade.

Today each ISAPI call in this class follows one pattern. It builds a `RestClient` from `HostPorta` plus the full endpoint path and query string. It makes a `RestRequest(Method.PUT)` and sets `request.Credentials = ccUser`. It adds a JSON body and reads the result into an `IRestResponse`. That covers UserInfo/SetUp, FDLib/FDSetUp, FDSearch/Delete and UserInfo/Delete. In the newer RestSharp, `Method` values are PascalCase (`Put`), requests no longer carry credentials, the `IRestResponse` interface is gone in favour of the `RestResponse` class, and the method-only request constructor now takes a resource argument first. That is why the file stops compiling.

Credentials now belong to the client, so I pass them through `RestClientOptions` with `Credentials = ccUser` and keep the full URL as the options' base address. Each request becomes `new RestRequest("", Method.Put)`. The empty resource keeps the endpoint and its query string in the base URL, the way they are built now. I don't split the path into the resource, because that risks the library changing how the `?format=json&...` query is combined. Since every call already creates a fresh client, moving the credentials onto the client changes nothing about how they are scoped. The `OK` status check on the setup response and the bodies passed to `AddJsonBody` stay as they are.

A few things need a look. `AddJsonBody` in the new version serializes with System.Text.Json by default, not Newtonsoft. The anonymous objects here are plain property bags, so they should serialize the same way, but names and casing are worth checking against what the device expects. Digest auth through `NetworkCredential` on the client's handler should still answer the 401 challenge. The sibling ControlID class needs the same fixes: `Method.Post`, `RestResponse`, and its `UtilControlID` import becoming a `using static`. The project's package reference to RestSharp also has to move.

To test, I would run against a device or a stub server that requires digest auth. I'd check that each of the four calls arrives as a PUT at the same path with the `format=json` query intact. I'd check that the JSON body keeps its field names, such as `FPID` and `name`. I'd check that a successful user setup still goes on to the face upload.